The deployment event handlers for execution plans refer to event IDs, pending states, state values, operation flags and execution statuses by names that do not match the shared definitions the rest of the agent now uses. The notification center, for example, switches on names such as DownloadFailed and DownloadProgressNotify. As a result the code does not line up with its callers and consumers, and download-failure and lifecycle notifications risk not reaching the right branch. Bring these handlers in line with the shared names so start, completion, final-state, deferral, reboot, network and download-retry paths behave consistently with the rest of the agent.

The handlers in this file drive the execution-plan lifecycle. They sync the context, push notifications to WS1, the EX channel and the per-device event sink, and suspend the context for deferral, reboot, network loss or download retry. Today they use names like ExecutionPlanEventId.Ws1InstallFailure, Ws1CompletionMd, ExAppManifest, ExAppStart, StartDeviceEvent, FinalFailedStateDeviceEvent and Ws1Download. They also use PendingState values such as PendingInstall, Deferral, PendingReboot, PendingNetworkAvailability, RetryUrlExpired and RetryOther, along with DeploymentState.Detection, Execution and Install, and State.Complete, Failed and Unspecified. The neighbouring code the agent uses now speaks a different vocabulary. The notification center switches on DownloadProgressNotify, BeforeDownload, AfterDownload and DownloadFailed. The dependency-reset check uses DeploymentState.ExecDeployment with State.True, and suspension uses PendingState.Dependencies. This file has to speak the same language.

Most of the work is a name mapping, but a few spots carry meaning. In the completion handler, the per-device sink event, the EX app status and the rollback callback all move to AfterExecution. The MD completion event sent to WS1 also becomes AfterExecution, so I'll check that WS1NotificationCenter handles that ID where it used to handle the completion event. The start handler uses BeforeExecution throughout. The final-state handler uses DeploymentFinalState, and its ExExecutionState changes from FailedAbandoned to FinalTransition. The download-failure notification must use DownloadFailed. That is the branch in the notification center that sets handled to true, so getting it right decides whether the failure is reported as handled.

The patch-abort condition needs care. It fires when the manifest is a patch, the dmId is the parent, the operation is Install, and either the context is suspended waiting to install or the execution state is a failure. In the new vocabulary that becomes InstallScheduled and ExecDeployment.GetState(stateCode) == State.False, and the event becomes ExecutionFailed. The first-detection suppression becomes FirstDetection equal to State.True together with ExecDeployment.IsDone. Inside it, an ExecDeployment state of State.Unstarted still sets SuppressNotificationForInstall. I want to confirm that True, False and Unstarted really mean success, failure and not-run, or the suppression inverts.

The reboot path checks OperationFlags.IgnoreReboots instead of SuppressReboot and suspends with PendingState.Reboot. The download retry path switches ExecutionStatus.CmUrlExpired to UrlExpired and keeps the same three-way split on network, expired URL and other, with the same retryInterval times 1000 delays. Deferral suspends with ExecDeferred and the same hours-to-milliseconds conversion.

Some calls drop named arguments. SyncContext gets false for isDependency, and AsString gets false positionally, because the parameter names probably differ from the current signatures. The positional form keeps the meaning without depending on those names. context.Log takes 0 instead of LogSeverity.Information; other code already calls context.Log(0, ...), but I still need to check that 0 maps to informational severity. Forget(false) becomes Forget(), which I need to check keeps the same behaviour for the fire-and-forget download notification. The rest of the lifecycle plumbing, including OnExecutionRollbackFinalAsync and the sink, takes the new IDs, so any sink implementation that switches on the old names needs a look too.

A test should cover several paths. A patch install failure sends ExecutionFailed. A successful first detection with an unstarted install sets SuppressNotificationForInstall and emits AfterExecution. The start and final handlers hand BeforeExecution and DeploymentFinalState to the sink. A download failure with an expired URL suspends with UrlExpired and cmId, and one with no network suspends with NetworkConnectivity. The failure notification reaches the DownloadFailed branch. Finally, the IgnoreReboots flag suppresses the reboot suspend.